Calling DeviceManager.Stop() while a poll is running does not reliably stop polling. A MeterDetectedEvent or MeterDisconnectedEvent handler is the obvious place to call it. The timer comes back on when that poll finishes, so the manager keeps probing the port. Anyone who pauses detection after finding a meter, for example to talk to it or to swap ports, can still get spurious detect or disconnect events. Stop should always take effect, whenever it is called, and Start should resume polling normally afterwards.

When the poll callback finishes its work, it raises detection or disconnection events. After that it calls deviceTimer.Start() with no conditions, then clears commandInProgress. Stop() only calls deviceTimer.Stop(). If a handler calls Stop() during a poll, the timer is stopped first and then immediately restarted by the tail of that same poll. So the request to stop is lost.

One alternative is to have Stop() wait until commandInProgress clears. That would deadlock when Stop() is called from an event handler, because the handler runs inside the poll it would be waiting on. Instead I add a stopped flag. Stop() sets it before stopping the timer, and Start() clears it on both the immediate and non-immediate paths. The end of the poll restarts the timer only when the flag is not set. I also move the timer restart and the commandInProgress reset inside the same block, so they happen together as part of finishing a poll. A stop followed by a restart then behaves normally. Whether other callers of Stop() rely on the old behaviour probably needs a quick look.

The existing device test should pin this down. Its detection handler calls devices.Stop(), and after detection the test points the comm channel at the unknown-model port. If polling had continued, the next poll would see an unknown model and raise a disconnect. So the test asserts that no disconnect arrives within 4500 ms. It then restores the real port, recreates the channel and calls Start(false). That way the existing check still runs: killing the meter must be noticed as a disconnect, which proves polling really resumes after a stop.